The item enhancement screen cannot be driven from start to finish. Once a base item is picked, the screen does not stay on the enhancement detail. Every panel change bounces the task into another panel of its own, and the background behind the screen never loads. The screen should stay on the panel that was asked for, with the matching background behind it. After that, the enhance flow should work as intended: pick materials up to the allowed maximum, confirm, and see the server's gold and item level. Right now the main enhancement path is unusable.

In ItemEnhanceTask, the subscription on CurrentUIState.Pairwise() opens the matching panel through taskView.OpenUI and then sends a follow-up message. When the new state is EnhanceAnimation, it sends MessageID_OpenSelectMaterialPanel to TaskType.ItemEnhance, which is this same task. For any other state it sends MessageID_ShowBaseSelect with the argument 2, again to itself. LoadBackground also sends MessageID_ShowBaseSelect with 2 to this task. So every state change feeds a new navigation message back into the task. Entering EnhanceDetail probably gets pulled straight back toward base selection, and the animation state is cut short by the material panel.

The comment above the subscription still describes this as sending a follow-up message back to this task. The argument 2 and the split between the animation state and the other states look like background choices, not navigation. The messages were meant for the battle task's background loading: BattleTask.MessageID_LoadBackground with 2 for the ordinary panels, and BattleTask.MessageID_LoadMypageBackground during the animation. The task has been sending its own message ids to itself where it should address TaskType.BATTLE.

I will keep the subscription and its branch as they are and only retarget the sends. It still opens the panel first. Then it tells the background which variant to show: the mypage background for EnhanceAnimation, background 2 otherwise. LoadBackground gets the same retargeting, and I will reword the comment to match. I considered dropping the follow-up sends entirely, but that would leave the screen with no background on state changes. I also considered guarding the self-messages by the previous state, but that would keep a navigation loop that should not exist at all. How the battle task handles these two message ids still needs a look, to confirm it accepts 2 and that nothing else relied on the old self-messages.

Some cases are worth checking. The first id notification is forced even for 0, so the view is built once for the starting id. After the enhance completes, the task moves to either SelectMaterial or EnhanceAnimation, so both branches run during a normal flow. Material selection must stop at Constants.ENHANCEMENT_MATERIAL_AMOUNT_MAXIMUM even when more ids are sent, and clearing must empty materialIds.

A test should drive everything through task messages. After MessageID_SetEnhanceBase the state must be EnhanceDetail. Sending one stone more than the maximum must leave exactly the maximum in materialIds. After clearing and choosing two stones, MessageID_DecisionMaterials must return the task to EnhanceDetail. After MessageID_ConfirmAndExecEnhance, pump until SelectMaterial or EnhanceAnimation. Then check the following. Gold must equal the old gold minus ItemTaskUtils.CalcItemEnhancePrice for two materials, and must match the server's gold. The kept item's level must equal the expected level from CalcEnhancedItemInfo, or exceed it when the enhance was excellent. The consumed stones must be gone on the server. A refreshed inventory must show the server's level. The task's materialIds must end up empty.